The scripting code that builds filter field models is full of casts that do nothing. Every call to CreateFieldModel wraps the field in an explicit (ReportFormFieldModel) cast, and similar do-nothing casts are scattered through other parts of the project. They make the calls harder to read, draw compiler and analyzer warnings about redundant casts, and hide which conversions really matter. The explicit casts should go wherever the value already has a suitable type. Nothing else should change: the field models built for number, date, text and pick-list filters must stay exactly as they are.

In this filter builder, each branch of the tag-type dispatch calls CreateFieldModel with the same arguments: the filter name, the table name, the display name, the field cast to ReportFormFieldModel, a resource key (avxn() or avxo()), two booleans for range and upper bound, and a factory lambda that makes the tag. Number fields make a from/to pair of NumberInputTag. ctrdate and ctrdatetime make a from/to pair of date tags. inputtext makes a single TextInputTag, and picklist makes a PickListTag. The cast on `field` appears six times and never changes which value gets passed.

The reason it is redundant is probably that `field` is already declared as ReportFormFieldModel, or as a type that converts to the parameter type implicitly. Its TagType is read directly in the branch conditions, so no narrowing seems to happen at the call site. An explicit cast to the type the value already has compiles to nothing. It only adds noise and triggers redundant-cast diagnostics. I still need to check the declaration of `field` and the parameter type of CreateFieldModel to confirm this.

I am removing the casts rather than changing `field`'s declared type or adding a typed local, because the calls should read the way the sibling code reads once it is cleaned up the same way. The related scripting file passes `patternEditable` to the same method, and its ReportFormFieldModel casts are going the same way. Other files lose similar casts: (BaseAttr) on LinkAttribute, the casts around JsonHelper2.GetAttr<T> results, `as BaseDesignModel` after CreateModelFor, (ContainerModel2) before CreateIconModel, and the service casts before FetchRecord. Applying the same rule everywhere keeps the codebase consistent.

The edge case that matters is overload resolution. If CreateFieldModel has more than one overload, dropping the cast could make the compiler pick a different one, or make the call ambiguous. I need to check that only the intended signature applies. The same worry is stronger in the WriteData code that drops (object) on Enabled and Timeout. Its comment says the boxing is there to select SetValue's object overload, so I have to confirm that the bool and int calls still resolve the way the comment expects, and update or remove that comment to match. If `field` were typed as a base class, the cast would be a real downcast, and removing it would not compile. A clean build settles that.

Runtime behaviour should not change. A test, or a comparison of generated output, should confirm that for each of the number, ctrdate/ctrdatetime, inputtext and picklist types the builder produces the same models. That means the same resource key, the same range and upper-bound flags, and the same tag style classes (filter plus bvjy() for the lower bound, bvjz() for the upper). A build with no new warnings or ambiguity errors covers the rest.